In character select, pressing the right arrow from the second gun slot tries to play a sound effect called "Slidee". That name is a typo, so this transition plays no slide sound while the others do. It should play the normal "Slide" effect, and a test should cover it.

In `CharacterSelectController`, the `case 1` branch sets `currentInstantiateNo` to 0, calls `SoundManager.PlaySFX("Slidee")`, tweens Gun2 to 3000 and Gun1 to 0, and hides the right arrow. The extra "e" probably means the lookup finds no clip, so this slide is silent. The fix is to pass "Slide", the name the other transitions seem to use. Renaming the asset to match the typo would spread the mistake, so correcting the string is the better choice. I should still check the other cases for similar misspellings.

In `JobTests`, the existing flow ends with Gun4 at 3000, Gun3 at 0 and the left arrow shown. I'll add a step that clicks `OnRightArrowButtonClicked` from there. Then I'll assert that the last entry in `SoundManager.played` is "Slide". Checking the last entry, not just that "Slide" appears somewhere, ties the sound to this particular click.